Some of our xUnit tests use C# collection expressions as the expected value in `Assert.Equal`, as the argument to `SequenceEqual`, and as the list argument when building a `TitleSnapshot` for the offline download index. With the compiler and libraries we now build against, these spots probably no longer resolve to one clear overload or target type, so the test projects do not build cleanly. The library-detail and home-search tests should compile again and check exactly the same orderings and contents as before, with no change to what they assert.

The watch-later tests check ordering after `Move`, `PlayNext` and undoing a removal through the toast action. They do this with `Assert.Equal([a, b, c], Order())` and by polling `Graph.Api.GetLibrary()` until `WatchLater.Select(i => i.TmdbId).SequenceEqual([...])` holds. A bare `[...]` has no natural type, so its meaning depends on the target. `Assert.Equal` has many generic overloads, and `SequenceEqual` may now compete with span-based versions, so the compiler probably cannot settle on one, or it settles somewhere I don't want. The search test in the other test class has the same shape with `["Alien", "Dune"]`. The `TitleSnapshot(kept, [])` call in the offline-detail test is probably the same kind of ambiguity, on the constructor's second parameter.

I want the type to be explicit rather than pinning overloads with casts or generic arguments. `new[] { ... }` gives a concrete array. That picks the enumerable comparison in `Assert.Equal` and the LINQ `SequenceEqual`, and it compares element by element in order, which is what the old expressions meant. For the snapshot I'll use a target-typed `new()`, so I don't have to spell out the parameter's type here. I should confirm it is a class type with a parameterless constructor and that an empty instance is what the test expects. `DownloadIndex(1, [], ...)` right next to it seems fine as it is, so I'll leave it and keep the edit small.

This touches only tests. The expected sequences, and the order of their elements, must stay exactly the same. Then a pass still means the watch-later order after each move or undo matches, and the recent searches are "Alien" then "Dune". No new test is needed. The check is that both test classes build and that these assertions still fail when the order is wrong.